When the MBD 3D PDF publish returns an error code, the export checks whether the target PDF exists and, if so, reports success. If a PDF from an earlier export is already at that path, a failed publish is wrongly reported as OK, the SaveAs 3D fallback never runs, and the user is left with a stale file. A non-zero result should count as success only if the PDF was actually written during this export.

Today, after `ext.PublishTo3DPDF(mbdData)` returns something other than NoError, the code calls `EsperarArchivoGenerado(destPath, 2500)` and returns `ExportSaveOutcome.Ok(0)` as soon as the file exists. That workaround exists because some machines report failure but still write the PDF. The check only tests for existence, though. A leftover PDF from a previous run passes it immediately, so the real failure is hidden and the SaveAs 3D fallback is skipped. My plan is to record the file's last write time before calling the publish, using `DateTime.MinValue` when the file does not exist yet. After the existence wait, I add a second wait that polls `File.GetLastWriteTimeUtc` until the timestamp differs from that baseline. It uses the same 2500 ms budget, sleeps 120 ms between polls, and ignores exceptions, since the file may be locked mid-write. I considered deleting the old file before publishing, but that would destroy a good earlier export if both the publish and the fallback fail. Comparing file sizes would be unreliable.

For a file that did not exist before, any real write time differs from `MinValue`, and the existence wait already gates it, so behaviour there is unchanged. In the worst case the two waits together can take roughly twice as long before the fallback runs. Tests should cover three cases with a non-zero publish result: a pre-existing file that is not touched should reach the fallback, a rewritten file should return Ok, and a newly created file should still return Ok.